On the IP output page, services that are already used by a stream are not recognised when the stream's service ID holds several comma-separated IDs. Those services then show as unselected. A status-check timer also keeps running after the user navigates away from the page. Both should behave correctly.

When the page rebuilds the service list for the current IP output, it marks a service as used by comparing service.Sid.ToString() with stream.ServiceID as whole strings. That only matches when the stream carries exactly one service. A stream whose ServiceID is a comma-separated list never matches, so its services stay unselected. I'll split ServiceID on commas and test membership with Contains. I'll also guard against a null ServiceID, since the old equality check simply evaluated to false in that case and the split would throw. IDs may have spaces after the commas. Whether they do depends on how ServiceID gets built, which I still need to check. A test should cover a single ID, several IDs, and a null value.

Separately, OnNavigatedFrom only calls the base method and unsubscribes OnResponseRecieve, and never stops CheckStatusTimer. The timer probably keeps firing against a page that is gone. I'll dispose the timer there, with a null check, because it may never have been created.